The ball's world matrix in the golf ball carry engine is built with a zero scale, so it collapses to nothing. Anything that renders or transforms the ball through that matrix breaks. The matrix should keep the ball at its normal size while still carrying its flight position and spin rotation.

During flight, the code builds m_matWorld with SetTRS from the moved position vMovePosi and a rotation made from m_vAngSpeed via Quaternion.Euler. The scale argument is a zero vector, which makes the matrix degenerate. Every point it transforms lands on vMovePosi, directions become zero, and the matrix cannot be inverted. The comment calls this the ball's rotation matrix, so the intent is probably just translation plus rotation. A zero scale is almost certainly a slip where unit scale was meant.

The fix is to pass a scale of one, which is the identity scale for a TRS matrix. I considered building the rotation separately, or scaling to the ball's radius. Unit scale is the smallest correct change, though, and it keeps whatever size handling the callers already do. I should still check how m_matWorld is consumed elsewhere, to be sure nothing relied on the collapsed form. A test should confirm that m_matWorld maps the origin to vMovePosi, that its determinant is non-zero, and that it keeps the lengths of unit vectors.